The DataTypes enum names the same raw types in several different ways: UBYTE/UWORD/ULONG/UDWORD, C-style CHAR/INT/UINT, .NET-style Int8/UInt32/Double, and FLOAT32_IEEE alongside FLOAT. Each signal class uses its own set, so width and float checks can miss types. The goal is one consistent set of names, used the same way everywhere, with the same bitmask, float and signedness behaviour for each real width.

In this signal class, DataType falls back to UBYTE when there is no A2L measurement. The bitmask getter narrows the measurement's Bitmask (or ulong.MaxValue) by type: one byte for UBYTE/SBYTE, two for UWORD/SWORD, four for ULONG/SLONG/FLOAT32_IEEE. Anything else gets the full value. Raw conversion checks FLOAT32_IEEE or FLOAT64_IEEE to decide isIEEE754. Other signal classes produce UDWORD, Int32 or C-style LONG for what is probably the same width. So a switch written against one family can miss a value coming from another family and land in the wrong branch. I am settling on one naming family: BYTE/SBYTE, WORD/SWORD, LONG/SLONG, FLOAT32/FLOAT64, and A_INT64/A_UINT64. I am not adding more cases to every switch, because more aliases would keep the same hazard.

The fallback becomes BYTE. The bitmask and float checks keep the same widths under the new names. The nearby comment still says "UBYTE" and needs rewording. One risk: in the C-style mapping, LONG used to mean signed 32-bit and now means unsigned, so every use of LONG needs a look. Another file's type computation relies on each signed member directly following its unsigned counterpart, so the enum order must keep that. Tests should cover three things: the bitmask truncation for each width, float detection for both float types, and the BYTE fallback when no measurement exists.